The DictationManager(string languageTag) constructor and similar factory-based constructors (InkAnalyzer, InkPresenter, KeyboardKeyCandidate) call the factory's CreateInstance through a nested per-class helper. They should use the shared ABI factory-methods class for the interface instead, so each factory call has one consistent definition in the projection.

Right now the DictationManager constructor calls _IDictationManagerFactoryMethods.CreateInstance, passing _objRef_global__WindowsUdk_UI_Input_Dictation_IDictationManagerFactory and languageTag. It then wraps the returned pointer with ComWrappersSupport.GetObjectReferenceForInterface using IDictationManagerMethods.IID. The nested helper name means the class carries its own copy of the factory call. The same pattern shows up in InkAnalyzer, InkPresenter and KeyboardKeyCandidate. I'm moving the call to global::ABI.WindowsUdk.UI.Input.Dictation.IDictationManagerFactoryMethods.CreateInstance. That way the ABI namespace owns the vtable slot call, the HSTRING marshalling and its disposal, in one place per factory interface.

The ABI version I'm adding returns DictationManager.FromAbi(__retval) and disposes __retval in its finally block. The constructor, though, still treats its result ("____") as a raw pointer and passes it to GetObjectReferenceForInterface. I need to check that the types line up before this compiles. I also need to confirm whether the old nested helpers can go. A test should construct DictationManager with a language tag and confirm _inner is a valid IDictationManager reference.